The report tool's command line rejects a start date given as -sd$(DATE) with "-sd greater or equal than -ed", even though such a start date is meant to be usable. The harness pins that rejection as expected behaviour. It should stop doing so, so the tool can accept this form.

The harness runs RunMain with a set of bad argument combinations and checks the MESSAGE text for each. Two of those checks expect "-sd greater or equal than -ed". One uses -sd$+1 and the other uses -sd$(DATE), both with only -ex and -p. The -sd$(DATE) case is the one that has to go. Once the argument handling stops treating $(DATE) as a start date at or past the end date, that assertion would fail, or worse, it would keep the old behaviour locked in.

I am dropping that single assertion rather than swapping in a different expected message. I do not want the harness to guess what the new handling prints for $(DATE); that is better checked against the parser itself. The -sd$+1 assertion stays and still covers the real ordering error. The checks for the HH:MM:SS format, the missing $ symbol, the missing file and an unknown fifth argument are unchanged and still hold.